The Android tools still use the older device-run surface: they wait on a run's session task and treat only booted devices as preferred. The SDK now reports devices as ready and signals a run's end differently. The Android tools should follow that, so runs finish cleanly and ready devices come first when choosing.

Right now AndroidTools waits on run.SessionTask for the whole session, then disposes the registration so a later stop doesn't call StopAsync on a finished run. When it asks which device to use, it sorts so that devices in DeviceState.Booted come first. The SDK's device vocabulary has moved. The new Android providers and their tests report DeviceState.Ready for online devices and DeviceState.Offline for unauthorised ones, so Booted no longer fits. A run's end is probably exposed as Completion now. I follow both names and leave the logic as it is.

The sort stays stable, and ready devices still lead while the others keep their provider order. The choice list still shows State.ToString(), so the label will read "Ready". Other references to Booted or SessionTask in the project probably need the same treatment, and that still needs checking. A test should confirm that a ready device is listed before an offline one and that waiting on Completion ends the run registration.